In the camera's clear-space search loop, the target value produced by CalculateDesiredPositionAndTarget is stored in a variable named "throwaway" and then assigned to this.target. The name says the value is ignored, yet it is used, which misleads readers. Give it a name that matches its role.

Inside the loop bounded by MAX_CLEAR_SPACE_SEARCH_ITERATIONS, I call CalculateDesiredPositionAndTarget with tempMove. It writes into tempDesiredPosition and into a local called throwaway. When the probe at the bottom of the collision sphere passes, I copy the position back, add COLLISION_RADIUS to Y, assign throwaway to this.target, set revolutionTimer, and break. So the "throwaway" value is actually the accepted camera target. Anyone reading quickly could conclude the target is discarded, or might later delete it as dead code.

The fix is a rename to tempTarget, which pairs with tempDesiredPosition. Nothing about the logic changes: the same out argument is passed and the same assignment to this.target happens. No other code needs to change because the variable is local. Behaviour stays identical, so there is nothing new for a test to pin down beyond existing coverage of the clear-space search.